Goals in the GoalController never register as found or finished. When a target character is located, it is still treated as not found. When a non-repeating goal's target is reached, the goal stays marked incomplete. As a result, goal progress and follow-up logic stall. Found targets and reached goals should be recorded correctly.

When the controller resolves a target by ID character name, it stores curTarget and currentTargetPos, then sets foundIDChar (or foundIDCharDes in the destination branch) to false. That flag is supposed to say the lookup succeeded, so writing false right after success probably makes later code keep searching or fall into the not-found branch. The completion path has the same inversion. After "we made it", a non-repeating goal sets goal.goalComplete = false before calling OnTargetReached, and the Effects Builder branch does the same inside its !goal.repeatingGoal guard. Completed goals therefore never look complete.

The fix is to write true at all four places. The surrounding control flow already handles the cases. Repeating goals return early or skip the flag, so they stay open. I'm not reworking those conditions, only the assigned values. A test should cover three things: a non-repeating goal ends with goalComplete true, a repeating goal does not, and finding a named target sets the found flag.